Copy as bitmap, and copying the selection or the marked area as a bitmap, does not go through the same drawing as the bitmap export. Today the copy records a metafile, saves it to a temporary EMF file, loads that file back and scales it into a bitmap. It depends on EMF playback and on writing temp files, so on some platforms it can look different from what "save as bitmap" produces. The copied bitmap should be drawn the same way the bitmap export draws it: the figures go straight onto a white bitmap of the copy's size, and that bitmap goes on the clipboard.

Right now DoMenuCopyPicture records the canvas, the selection or the marked rectangle into an MFDraw the way DoMenuSaveMf does. In the bitmap case it ends the recording to a temp .emf named with the tick count and opens it as a System.Drawing.Imaging.Metafile. It then draws that into a white managed Bitmap of nCopyWidth by nCopyHeight (at least 1 each), puts that on the clipboard and tries to Kill the file. So the pixels come from GDI+ playing back an EMF. That is the weak part. It relies on the Windows drawing layer's metafile support, and the result can drift from what DoMenuSaveBm produces.

I'll make the bitmap branch draw the way the bitmap export does. The recording still has to be closed so MFDraw's state stays sound, so I end it to a handle and free that handle right away. Then I create a memory DC compatible with the screen and a 24-bit bitmap of w by h via StdPictureCreator.CreateBitmap24, and select it in. I fill it white with a BitBlt WHITENESS raster op (&HFF0062), then call DrawBm with the same Index and a scale of 1. After that I restore the old object, delete the DC, and wrap the HBITMAP with Image.FromHbitmap before it goes on the clipboard. FromHbitmap makes a managed copy, so deleting hBm afterwards is fine. The resulting image must not be disposed, because the clipboard keeps it and Mono hands it out later.

I prefer this to keeping the EMF and only changing the playback. The file-free path removes the temp file and its cleanup, and it shares one renderer with the export, so the two cannot disagree. I still need to check that DrawBm accepts the 0/1/2 index with the same meaning as here and offsets the marked area correctly. pubRenderMetafile is still reset in the Finally. The metafile branch for the clipboard stays unchanged.

A test should press Copy as bitmap on a small drawing and read the clipboard image. Its size should equal the copy extent, its background should be white, and some figure pixels should be non-white. It should work for the canvas, selection and marked-area cases. The tests should also clear the clipboard afterwards so later tests start clean.